On the order-abnormal and shipping-mark-abnormal tabs, clicking Find reruns the query at whatever page the pager is currently on. If a user has paged forward and then searches for a new number, results show from that later page, which may be empty or miss matches. A fresh search should always start on the first page.

Today btnFind_Click calls OrderAbnormal_Query with pageControl1.PageSize and pageControl1.PageCurrent, and btnsmFind_Click does the same with pageControl2 for ShippingmarkAbnormal_Query. A comment even states that the button keeps the pager's current page. That makes sense for paging, but not for a new search. Once the criteria change, the total count changes, so the old page number can point past the end, or land mid-list and skip the first matches.

The fix is to pass 1 as the page in both handlers and keep the page size, and to drop the now-wrong comment. I leave the pager's own page-change handling alone, since moving between pages should still use the current page. I still need to check that the query methods update the pager's current-page display from the page they are given. A test should page forward, click Find, and confirm that the results and the pager both show page 1 on both tabs.